The communication class still uses several older, separately defined enumerations for axis counts and action conditions, while the screens that call it are moving to one shared set of enumerations. A call that passes the new values then has to line up with comparisons written against the old names, and nothing makes sure the numbers agree. The new jog/status screen also has no way to throw away received data that has not been read yet. That leftover data can be taken as the reply to the next command. The class should work only with the shared definitions and should offer a way to drop stale input.

Right now ComPort works in older vocabularies. GetUnitAxis starts with DeviceAxisEnum.OtherMode. It gives DeviceAxisEnum.Dual for an empty UnitId, and also when a matching unit's Axis converts to 0. CheckActionConditions does a Select Case on SubMode members: Connect, JogFeed, RunMode, StopMode, ProgramMode, ProgramStopMode and ProgramDriveStop. Each case except ProgramDriveStop tests some mix of gConnectFlg, gDriveFlg and gProgramExecFlg. The callers are changing. FrmConfiguration now passes SharedEnum.ActionContition.Connect where it used to pass CommunicationModeDefine.eCommunicationModeNormal. FrmProgram now passes ActionContition.Connect and NoConnect where it used to pass ePMES_CHECK_CONDITION members. Those callers need the cases here to be written in the same enumeration. If they are not, the check depends on underlying integers that happen to match.

I'm renaming the cases so each name says which flags it tests. JogFeed becomes ConnectNoPrgm, RunMode becomes ConnectNoPrgmNoDrive, StopMode becomes ConnectNoPrgmDrive, ProgramMode becomes ConnectPrgm, ProgramStopMode becomes ConnectPrgmNoDrive and ProgramDriveStop becomes ConnectPrgmDrive. The condition bodies stay as they are, so the behaviour for each meaning is kept. The cases use ActionContition without a qualifier, so I still need to check that SharedEnum is imported or reachable from this class. I could have kept a mapping layer from the new names to the old ones, but that keeps two definitions that can drift apart, which is the problem I'm trying to remove. In GetUnitAxis, OtherMode maps to Axis.One and Dual maps to Axis.Two. The comments about the too-short-UnitId path and the Axis-converts-to-0 path get the same wording change. In GetUnitVersion I'm also dropping the empty parentheses on Id() and Version(), since they read as properties.

Some edge cases need checking. The disconnected branch is still keyed on the literal 20. FrmProgram now passes ActionContition.NoConnect, so I have to confirm that NoConnect really has the value 20. Otherwise that caller would fall through to the default False. ConnectPrgmDrive is still an empty case that sits directly before Case 20, and a Mode not listed returns False. GetUnitAxis still returns a CInt of the unit's Axis, so Axis.One and Axis.Two have to keep values that callers compare against. I'll look through every use of the return value.

The other need is a way to drop unread input. The new FrmJogStatus queues incoming lines and parses replies on a timer. Any bytes left in the driver buffer from before a reconnect or a transfer can be taken for the reply to the next command. I'm adding a public method that calls DiscardInBuffer on gSerialPort. It only does this when the port exists and IsOpen, so a caller that has not connected yet, or has already closed, can call it without an exception. It clears only the serial driver's input buffer. Text the receive handler has already moved into a queue is probably not affected, and the caller will need to empty that separately.

Tests should pin down several things. The clearing method must not throw when the port is Nothing or closed. GetUnitAxis must return Axis.Two for an empty UnitId and Axis.One for a one-character UnitId. CheckActionConditions needs a full truth table over the three flags for every ActionContition value, with NoConnect giving True exactly when the unit is disconnected. GetUnitVersion should still find the version for a matching Id.